The delivery-note and credit-note screens are not usable. The delivery-note list call fails on a missing resource before it reaches its query. The delivery-note and credit-note find dialogs bind their grids and search choices to names the list queries do not use, so they show nothing useful and cannot hand back the picked note. I want the list window to show the notes entered under their customers. Both find dialogs should search by customer and return the chosen note's ID to the form that opened them. Tests should state what works now and where each window still stops.

The delivery-note test currently records a failure. After Generate, it asserts that DeliveryNote.List throws a MissingManifestResourceException. The comment blames the missing ObveTra.AboutFunction resource at DeliveryNote.cs:204, before any SQL runs. Once List gets past that resource, the assertion should be the real one. The new row for the generated note must come back with its CustomerName, here "Second Customer". The statement test's closing comment has the same problem: it says Customer.PrintMonthly stops at the culture string and the ReportValue resource. That is now covered in the print tests, so the comment should just point there.

The find dialogs are the bigger gap. In fDeliveryNoteFind the grid columns read delivery_no, DeliveryNo, customer_name and nisDeliveryDate. The search combo offers "all", "delivery_no" and "customer_name". DeliveryNote.List returns ID, Code, CustomerName and DateTime, and the tests call it with the keys "All" and "Customer". So the columns and search values need to use the names the query actually has. fCreditNoteFind has the same mismatch: it offers "NotCanceled" as a search key and reads QueryRowID off the focused row. The query filters by customer with "Customer" and returns CreditNoteID. Calling List directly would not catch any of this, because the mismatch lives in the forms. So the tests should drive the forms themselves. Each test shows the dialog, types a unique customer name into the keyword box, sets the combo to "Customer", and runs the search handler. It then checks that exactly one grid row comes back, focuses that row, and runs the hyperlink handler. Finally it asserts that the public hidden text box (txtDeliveryNoteID or txtCreditNoteID) holds the note's ID.

The controls are private designer fields, so I'll use a small reflection helper that reads a field by name. Handlers go through the existing SignedIn.Call. Creating a delivery note for a given customer appears in several tests, so a helper that fills DeliveryNoteInfo with empty order, note and remark strings keeps them short. Customer names in the find tests, and the note code in the list-window test, get a Guid fragment. The tests share the database collection, and Assert.Single or RowCount == 1 only holds if other runs' rows cannot match.

For the list window I'll go through the ribbon the way a user does. The test sets A.CurrentUser.UserType to 1 and calls SysConfig.Update(2, ""). It then shows RibbonForm and clicks barButtonItem16, which is the delivery-note item. It then finds the single fDeliveryNote MDI child. One load step still fails. fTransactionPayment_Load reaches gcPayment at fDeliveryNote.cs:706, a control no designer creates, before BindLanguage runs. So the test should only check what BindData produces. The grid's DataTable should contain the new code under "Window Customer", and RecordCount should equal the row count. I'll note the gcPayment stop in a comment so nobody reads the missing language step as covered.

The credit-note list window stops earlier. barButtonItem17 builds fCreditNote, and its InitializeComponent names controls from a string table at fCreditNote.2.cs:201. That throws a TypeInitializationException for EmbeddedStrings.StringTable before BindLanguage reads ObveTra.iCreditNote. I'll pin that as an expected stop, checking the exception type and its TypeName. If it ever gets past this point, the test will fail and can be turned into a real check.

The print tests' summary has to agree with all this. DeliveryNote.Print and Customer.PrintMonthly now get past their resources, while CreditNote.Print still reads ObveTra.Resource. Those files change alongside this one. The new usings cover Linq for OfType/Single, reflection, WinForms, and the DevExpress bar, editor and grid types.